The comments in the forward simulator describe behaviour the code does not have. The transform comment says the input is consumed unless "consume" is "exactly 'true'-less", which makes no sense. The verification comment names a "Minor" plausibility level and an "OutOfTolerance" fallback, but the code accepts Warning and falls back to Invalid. The glue-strips assembly also uses an unclear local name, `bounds2`.

I want the comments and names to match what the code actually does, so readers can rely on them. Runtime behaviour must not change.

In the final verification step, `constructionLegitimate` requires kerf validity to be Pass and physical plausibility to be Pass or Warning. `result.Status` keeps the geometry match status only if that status is VerifiedExact or VerifiedWithinTolerance and the construction is legitimate. Otherwise the status becomes `VerificationStatus.Invalid`. The comment above this says plausibility "may also be Minor" and that the status "drops to OutOfTolerance". Neither name appears in the code, so a reader would look for states that the logic never produces. I'll reword the comment to say Warning and Invalid, taken straight from the condition.

The `TransformInput` comment is garbled rather than wrong in a specific way. What it means is that the first input is consumed by default, and a "consume" value other than "true" keeps both the original and the transformed copy. I'll write that plainly. I still need to check the method body to confirm the exact string comparison, for example whether it ignores case. The comment should not promise more than the code does. The notes about an output reusing the input id and a quarter turn swapping Width and Length stay as they are.

In the glue-strips assembly, `bounds2` holds the bounds of each region polygon. Width and Length come from its Max/Min of Right, X, Bottom and Y. I'll rename it to `regionBounds`, which says what it holds. The name is local and used only in that initializer, so nothing else is affected.

This is part of a wider naming cleanup. In `ConstructionCheck`, the flag read from "solverGenerated" is currently stored as `manualMosaic`, and the flag read from "manualMosaic" is stored as `segmentedMaterial`. The doc comments there and on the verification default also use status names that the enums don't have. Those need the same treatment and should be updated together.

No behaviour changes here, so existing tests should pass unchanged. A test that pins the documented rules would still be useful. Exact geometry with Warning plausibility should report VerifiedExact. Exact geometry with a failing kerf aspect should report Invalid. A transform with "consume" set to something other than "true" should leave both pieces in place.